When a representative (procurador) is deleted, the step that unlinks it from each case file does not know which representative is being removed. Files where that representative is the principal are not recognised as such. Deleting a representative should unlink it correctly, including on files where it is the principal.

The deletion method reuses one exabopro instance for the firm-side rows and sets only inumexp, iyear and linea on it. icodabo keeps its default value. The unlink method decides whether this is the principal by comparing the file's codabopro with icodabo, so it compares against that default and not against icodpro. Files whose principal is the deleted representative probably fall through the check. The exprocon instance for the opposing-side rows has the same gap, because icodpro is never set on it. I assign icodpro to both objects once, before the loops, since the value is the same for every row. Setting it per row would gain nothing. I also rewrite the exabopro comment to describe the new behaviour.

The unchanged comment above exprocon says something stays at its default so each row takes the path that also removes links to opposing parties. I still need to check that setting icodpro does not change which path those rows take. A test should delete a representative that is the principal on one file and not on another, and check that each file ends up correct.